The rendering styles class no longer matches the palette and visual-style definitions it depends on. Those definitions now use descriptive colour names and expose the street legend item directly, but the class still refers to the older names for two of its extra colours, the highlight colour and the current visual style. The class should build again against the current names. Label text should keep taking its colour from the street style, and the pens should keep their widths. Callers that hold the style key's line width also need a direct way to get a cached pen at that width for any colour.

Today the RenderStyles constructor builds its pens from three kinds of source. Some come from named NetworkPalette colours. Some come from the cache key, at widths such as 2, 3 and emphasisWidth. The rest come from the createPen helper. Four of these references point at names that other work has renamed or removed. ExtraColorPenA reads NetworkPalette.ExtraColorA and extraColorPenD reads NetworkPalette.ExtraColorD. The highlight pen reads NetworkPalette.HighlightColor, and the label brush reads VisualStyles.Current.LabelColor. The palette now uses descriptive names such as Violet, Emerald, ForestGreen and Gold. VisualStyles now exposes its legend items as fields, for example StreetStyle, LaneStyle and the All sequence, so these references probably no longer resolve.

My fix is to point each reference at its current counterpart: Crimson for pen A, Orchid for pen D, Gold for the highlight, and VisualStyles.StreetStyle for the label colour. I still need to check that Crimson and Orchid carry the colours the old names held, so that the map does not change colour. The highlight keeps width emphasisWidth + 2. I am not adding alias constants under the old names to the palette. That would keep two names for one colour, when the rest of the codebase has already moved to the descriptive ones.

The label colour needs the most care. StreetStyle sets its LabelColor to Color.FromRgb(69, 90, 100). This colour is read at construction time and is not part of the key, so a reused RenderStyles instance keeps whatever label colour it captured when it was built. That stays as it is. I only update the comment so it names StreetStyle and not the old Current.

I am also giving the key type, the one holding LineWidth, a CreatePen(Color) method. It returns NetworkPalette.GetCachedPen(color, LineWidth). Pens made at the key's base width then go through the same cache as every other pen, and no caller has to build an uncached one. The constructor's createPen helper is probably meant to match this behaviour. How that helper is defined still needs a look, so the two stay consistent. The note about the dashed pens reading LineWidth directly is still true. WPF scales the dash values by pen thickness, so those pens depend on that width.

A test should build RenderStyles from a known key and check several things. The highlight pen should be Gold at emphasisWidth + 2. Extra pens A and D should use Crimson and Orchid. The label brush should equal StreetStyle's LabelColor. CreatePen should return a pen whose thickness equals LineWidth, and two calls with the same colour should return the same cached instance.